The race level cannot be opened. Only the main menu (level 0) is registered, so pressing Start has nowhere to go and nothing of the race can be played or tested. I want level 1 to load as a complete race: the manager with music and sounds, four ships with the player's camera, the HUD, the countdown, checkpoints and a finish line, the AI lap triggers, and the outro and pause menus. Music and sound effects should actually play. Race and lap times that fall between 9 and 10 seconds should show a leading zero, like every other time under 10 seconds.

Right now `Register` fills only `Engine.levels[0]` with `MainMenu`, which builds its buttons and the click-to-start collider through `Make`. `Make` finds or creates the object at a path, creating parents as needed, and adds the given components. Nothing stands behind index 1, so the race scene simply does not exist. The race scripts (`Main`, `Race`, `Checkpoint`, `AI_Lap_Trigger`, the NGUI handlers) look objects up by name and path, so every object they expect has to be present under exactly that name.

I'll add a `Race` builder in the same style as `MainMenu` rather than some other scene format. `Make` already handles nested paths, and I can reuse it for the NGUI panel tree by prefixing a shared panel path. The `_Manager` object gets `Main`, `Prefab_Index`, `Save` and `NGUI_Handler`, plus child audio sources named "Outro Sound" and "Music Loop". The music source gets a clip. `Prefab_Index` needs its six audio clips and four ship meshes. I'll turn the meshes into prefabs with `Engine.Prefab`, and the player as well: a "Player" root holding the capsule, tagged "Player", with a camera that starts disabled and is turned on by `EnableCameraOnStart`. That prefab goes into `race.playerPrefab`, so the race probably instantiates it per ship. Two small helpers keep this readable: `Clip` makes a named `AudioClip`, and `Place` sets a position and returns the object so calls can chain.

The checkpoints need care. I create the three numbered checkpoints and "Finish" in one loop so that `checkPointNumber` runs 1 to 4 and only the fourth has `finishLine` set. Then I position each one separately by name. Because `Make` finds an existing object, those later calls reuse the same objects rather than making duplicates. The same reasoning lets me set the outro "Total_Text" label to "Total: " after it has been created in the label loop. The start AI trigger gets `triggerBehindFinish = false`.

The start line has a subtle AI problem. A ship at the start must not see waypoints 3 and 4 of `AI.targets`, which lie closer than the one it should head for. I'll put an `AI_Barrier` collider sized 6 by 4 by 2 on layer 9 to block that line of sight. Layer 9 is probably the one the AI's visibility check tests against, and that still needs confirming in the AI code. Water sits at height 4, matching the checkpoint heights, and the player cannonball is parked below the map at y -50 until it is used.

Other code has to follow. `Main` currently has an empty music branch and an empty `PlaySound`. It should start the "Music Loop" source when the PlayMusic preference is on, and `PlaySound` should play the `/_Manager/` child with the given name. In `Race`, both time formatters test `sec > 9`. Since `sec` is a float truncated to hundredths, a value like 9.5 passes that test and prints without the zero. The test should be `sec >= 10`.

Tests should open level 1 and check the following. The music loop is heard. Four ship meshes are cloned under the players, and player 0's camera is on. The countdown runs 3, 2, 1, "Go!" and then hides. The HUD lap and time labels advance with correct zero padding. Steering and slowing work for keys and touch. A CPU ship passing the start trigger aims at waypoint 2 while the barrier is up and turns elsewhere once the barrier's collider is disabled. Three laps through the checkpoints bring up the outro.